The unit window has pages for the unit itself, its employees, its configuration and offline registration, but nowhere to record the people who sign documents on the unit's behalf. Users need to keep a list of signatories for the current unit: title, first name, surname, job position, an issue date, whether the signatory is active, and a scanned signature image. They need to add, pick, edit and delete these entries from within the unit window. The list should refresh every time the page is opened, so it always reflects the stored data for the unit being edited.

frmUnit builds a tab control, tabMain, in its designer section. It adds one TabPage per area: unit, employee, config and offline registration. Each page hosts a single user control docked to fill it. A tab-selection handler calls loadData on the user control of whichever page is being shown, so each page reloads its data every time it is opened instead of once at startup. There is no page for signatories, so the form has nowhere to list or maintain the unit's SIGNATUREINFO rows.

The editing logic will live in a separate user control, ucSignature. Its loadData re-reads the titles and the unit's signatories, then starts a new record. On the form side, all that is needed is to host that control the same way the other pages are hosted. I could put the fields straight onto a TabPage in frmUnit. I won't, because the form clearly follows a pattern of one user control per page. Keeping to it also lets the control be tested on its own in a plain host form, which the new test does.

Several places need changing, and all of them follow what the offline registration page already does. I declare tabSignature and ucSignature as fields and construct both beside the others. I call SuspendLayout and ResumeLayout on the new page alongside the existing pages. I add the page to tabMain after tabOfflineReg so it appears last. The page gets the same location and size as the other pages, the Thai caption "ผู้ลงนาม" and TabIndex 4. The control is docked to fill and given a 836×570 size. In the selection handler, I add a branch so that selecting tabSignature calls ucSignature.loadData. Without that branch the page would stay empty, since the control only fills its combo boxes in loadData. The field name is the same as the type name. C# resolves the constructor call correctly, but the control's namespace, swc_gui.Enterprize, probably needs a using directive or a qualified name in this file, and I should check that.

The test should drive the control directly. Saving with nothing entered must store nothing. Saving a titled entry with an image must store the title name, the file path, name and size, and an image blob between 1 and 50000 bytes. Reselecting the entry must reload its fields. Editing it must update the single row, and deleting it must leave only the placeholder in the list.